In the printer tests, the end-of-day report, the cash-register bill and the month-taxes cases each build the same input data twice. One copy sits in the tests that check the raw printed lines. The other sits in the tests that check the text of the drawn PDF. The values are long and have to match exactly: register balances, payment types, turnover, invoice IDs and tax rates. If one copy is changed and the other is not, the two suites quietly stop describing the same document. The data for each of these three cases should be defined once and used by both suites.

Right now the line-based test EndOfDayReportArrivesWithTheComputedSums builds its own data inline and prints it through Print(p => p.PrintDayReport(...)). That data is a BillDiary with RegisterAtStart 100.00 and RegisterAtEnd 250.50, a byPayments diary with Cash and Card, a TurnOverForDay for 2026-06-01, two PosInvSummary invoices (17 and 12), a TaxSummary at 22%, and the staff name "Eva". The PDF test EndOfDayReportIsDrawnWithCashPaymentsTurnoverInvoicesAndTaxes builds the very same objects. The same goes for the PrintBill "B-77" cash deposit and the TaxesMonthSummray for March 2026. The expected output of both suites depends on these numbers, so the duplication is a real risk of drift and not only clutter.

I'll move the data into the shared Fixtures class, which already holds helpers like Printer, PosSettings and PdfText. The bill and the month are single objects, so plain factory methods Bill() and Month() that return fresh instances are enough. The day report takes five arguments plus a name. Returning a tuple or several separate factories would leave every caller to unpack and forward six values in the right order. Instead I'll give Fixtures a PrintDayReport(FentetorPrinter printer) that builds the inputs and calls printer.PrintDayReport itself, returning its bool. That method group then fits straight into the Print helper in the line-based file, as Print(Fixtures.PrintDayReport). This assumes Print takes something compatible with Func<FentetorPrinter, bool>, which I should confirm. In the PDF file it becomes a lambda, () => Fixtures.PrintDayReport(printer).

The factories must build new objects on every call rather than hand back shared static instances. The printer or a test might otherwise mutate something and leak state between tests. The values must be copied exactly, with no rounding or reordering of the lists. Both suites assert on order: the PDF test expects "(3)" and "160.50" before "Dvig gotovine (1)" and "10.00", and the line test compares a whole array.

No test assertions change. The existing expected lines and AssertInOrder sequences are what pin this down: they must all still pass unchanged against the shared fixtures. That would show the data moved over intact and both suites now exercise the same input. After removing the inline objects, I should check whether the collections or model usings in the test files are still needed.